When the ankle rotation scripts sit on the avatar rather than on the ankles, each ankle snaps to a blend of the avatar's own rotation and the target every frame. It never settles. Each ankle should ease smoothly from its own current rotation toward its target over frames.

In PieDerRotacion.Update I set tobilloDerecho's rotation to Quaternion.Slerp(transform.rotation, ArmRotation, Time.deltaTime * 5.0f). Here transform is the object the script is attached to, not the ankle. If the script sits on the ankle itself, the result looks like damping. If it sits on a separate object, like a turned avatar, each frame starts over from that object's fixed rotation. The ankle then holds a constant offset blend and never converges on the Euler(X, Y, Z) target. The fix is to start the Slerp from tobilloDerecho.transform.rotation, so the ankle's previous result feeds the next frame. I keep the deltaTime * 5 factor and the target as they are. PieIzkRotacion has the same flaw with tobilloIzkierdo and needs the same fix. I also need to update the comment above each Slerp.

The test should place both scripts on a separate avatar rotated by Euler(0, 45, 0), with the ankles as distinct objects. After one 0.1 s frame, the right ankle's rotation should equal the Slerp from identity to Euler(180, -90, -90) at 0.5. That fails if the avatar's rotation leaks in. Further frames should show each ankle keep moving toward its target.